Network reply callbacks across the client, including the chest panel, name their parameters arg1, arg2 and arg3. That hides which one is the payload, which is the reply code and which is the error message. Readers have to trace each request to see what every handler does. The wanted outcome is descriptive parameter names everywhere, with no change in behaviour.

In BaoXiangPanl, BackDicePool always re-enables lookDicePoolBtn and builds rows only when arg2 equals 1. BackBoxResult calls OnOpenBox and then Show only when NetworkMng.CodeAnalysis(arg2, arg3) accepts the reply. Nothing in the names says that arg2 is the reply code and arg3 the error message. The same pattern repeats in GuardFightMng, PopDiceDetails, ExamineUpdatePanel, SceneSelect, PlayerAccountInfo, GameInfo and CacheData. I rename throughout: the payload gets a name for what it holds (dicePool, result, upInfo, diceInfos, and so on), the second parameter becomes code, and the third becomes errMsg. A short fixed convention like this is easier to scan than per-handler guesses.

This is a pure rename of parameters on private methods and on the public PopDiceDetails.BackData. Nothing in the delegate type or the request setup that registers these handlers changes, so no call sites move. Doc-comment param tags, as in PopDiceDetails, need updating too, or they drift from the signatures. One catch is a field or local that already uses the new name, which would be shadowed. Name clashes like that probably still need a look in each class. Nothing new needs a test. Existing behaviour, such as BackDicePool's code == 1 check and the button staying re-enabled on any reply code, should still hold.